PuzzleChestBase and its nested Code and Puzzle classes derive from Il2Cpp-backed base types, but they offer no way to be built from an existing native object pointer. Managed wrappers for live game objects therefore can't be created for them. The other game types are getting the same fix.

Right now PuzzleChestBase extends ScriptableObject, and its nested Code and Puzzle classes extend Il2CppSystem.Object. None of the three declares a constructor that takes a System.IntPtr. When the runtime hands us a native instance, there is probably no path to wrap it as these types, because the interop layer needs a pointer constructor that forwards to the base. The same gap runs across the project, in DodgeAction, ExplicitAchievement, LiveRoomInstance and many others. So I'm fixing it in the same way everywhere: a public constructor taking System.IntPtr pointer and calling base(pointer).

The abstract outer class needs the constructor too, so that derived chest types can chain to it. Each nested class needs its own, because nested types don't inherit constructors. The fields a, b, c, lore and code stay as they are. I'm also tidying the stray whitespace on Code's opening brace. DodgeAction keeps its parameterless constructor alongside the new one. A test should wrap an existing native Puzzle and Code and check that the field reads still work.